The item-parsing helpers in the data VO classes name their result arrays and per-item locals "tempItem" or "temp", though these are the final parsed results that get returned or stored. The names should say what the values are, so the parsing code reads clearly and consistently across classes, with no change in behaviour.

In DataGiftVO the parser splits the string on charArr and computes len as the split length divided by length. It then fills an array of DataGiftItem through CreatItem with two int.Parse fields and two string fields, and returns that array. The array is called tempItem, which suggests scratch storage, yet it is the method's return value. The same pattern shows up in DataDailyGiftVO, DataCardPropVO, DataDropPropVO and DataCupLevelVO, and DataIntegralLottery uses a local called temp. So I am renaming all of them together rather than fixing one.

I am using itemArr for the arrays, which matches the existing itemStrArr naming, and item or showItem for the lottery locals. I am not restructuring the loops or changing the parsing, because this is only about naming. Nothing outside these methods should refer to a local, but I still need to check that each method compiles and that no other local in the same scope clashes with the new names. Any test only needs to confirm that the parsed output is unchanged for a well-formed string.